In the main window's channel tree, double-clicking a system's node, or the node holding its ID, does nothing. Users expect it to open that system, just as System > Open does. Without it they must select the node and then go to the menu, which is slower and feels unresponsive.

The handler for System > Open, MenuOpenSystem_Click, already does the whole job. It works from the tree's current selection, takes the last four characters of the node's text as the system ID, and calls AccessSystem. Nothing reacts to a double click on TreeViewChannels, so there is no quicker path to it. Copying the open logic into a new handler would make two versions of the password and access flow that could drift apart. Instead I'll handle NodeMouseDoubleClick, make e.Node the SelectedNode, and call the menu handler. The explicit selection matters because the selection may not yet point at the clicked node, and I don't want to open a different system.

Because the handler leans on Right(node.Text, 4), the ID child node must carry the ID as its last four characters. That probably holds, but it needs a look. A test should double-click a discovered system's node, answer the password dialog, and check that the main window opens for that serial, matching what the menu path gives.